Several tests prove less than they seem to. The leash-stand test has only one wall-type item stand, so it cannot show that `leashme_stand wall hanging ...` restyles every such stand. It also never checks that the position argument reaches the model. The `leashme_mat find cape` check only asks for some non-zero count, so a wrong count would still pass. The armor-stand control item is a cape, which sits close to the material handling under test. These tests should pin down the exact behaviour, so that regressions in the stand and material commands are caught.

Today the stand test builds two horizontal stands ("itemstandh") and one wall stand ("itemstand"). It runs `leashme_stand wall hanging 0.1 0 0 0 90 0 1.5 1 2 1` and expects "wall hanging: 1 leash stands.". Then it reads the "hanging" transform of that one stand and checks its localScale (the stretch 1, 2, 1) and its first child's localScale (the 1.5 scale). Two gaps follow. With a single wall stand, a command that updates only the first or last match would pass. And the position 0.1 0 0 is echoed in the reply text but never checked on the model.

I'll add a fourth "itemstand" at x = 4. It must show the same way as the third, so Shown gives (false, true), and the expected reply becomes "2 leash stands.". Then I'll loop over every stand from the third on and compare a tuple: the hanging localScale, the child's localScale, and the child's localPosition of (0.1, 0, 0). A tuple keeps a failure message readable and needs no per-field asserts. The position goes on the child here, the same transform that carries the scale, while the stretch sits on the "hanging" parent. That split is what the old assertions already assume, and I keep it. The floor-coil line stays at "2 leash stands.", because only the two horizontal stands count there.

For the material finder, the old test matched a regex for "[1-9]\d* materials", which accepts any positive number. The log line the command writes lists the materials, and it already contains "CapeLinen [Standard] x". I'll read both the reply and the last Jotunn log entry, then check that the reply says exactly as many materials as the log line has entries. I count those by splitting on ", ". That relies on the entries being joined with ", ". If a material name itself holds ", " the count would be off, so that format probably needs a look in the command before I trust it.

In the armor-stand test, the negative cases are the leash and the pack saddle, and the positive control was "CapeLinen". Capes are exactly what the material placeholders such as "linen" tie into. So a cape is a poor witness that ordinary items still attach. "ShieldWood" is a plainer control that nothing in the mod should touch. The assertion stays `CanAttach` returning true.

Across the suite, other tests are being tightened in the same spirit at the same time. Beams are checked by where they point, not just how many there are. Portal teleport results are checked, and roaming distances are bounded from both sides. This file just follows that: every assertion should fail if the behaviour drifts, not only if it breaks completely.